On the construction inspection page, the permit list and the unlicensed-construction list load data in pages. If the user refreshes or changes a filter while a page request is still running, the old response can still land in the new list, or it can mark the new list as having no more data. The user then sees stale or duplicated rows, or paging stops too early. A stale response should leave the current list alone. Whether more pages can load should be judged from the list that is on screen now.

In both loaders, GetData and GetData_KiemTraKhongPhep, the code sets the page number from ItemThreshold (or ItemThresholdKhongPhep) and awaits the service call. It then appends each result to GiayPhepXayDungGetLst_Results (or KiemTraKhongPhepLst). If nothing comes back, or an exception is caught, it sets the threshold to -1 and returns false. The await is where things go wrong. While it is pending, a refresh probably replaces the collection instance and resets the threshold. When the old call resumes, it either pushes old-filter rows into the fresh collection or writes -1 over the threshold the refresh just set. That -1 stops incremental loading for the new list.

My plan is to capture the collection reference before the await and compare it with the property afterwards. If the reference has changed, the result belongs to an earlier query. I return without appending and without touching the threshold. The return value is then just whether the current collection has items, so the caller's empty-state logic follows what is actually displayed. I make the same check again after the catch block, because a cancelled or failed stale request should not set the threshold to -1 either. Comparing references only works if a refresh assigns a new collection instead of clearing the existing one. I still need to look at the refresh paths to confirm that. A request counter or a cancellation token would also solve this, but the reference check needs no new state and suits how these lists seem to be reset.

Tests should start a load, swap the collection before the load completes, and then check three things. The new collection gets no rows from the old response. The threshold keeps the value set by the refresh. The method returns the new collection's count > 0. A second test should throw from the service after the swap and confirm the threshold is still not set to -1.